When an existing test host is moved to another department and its name stays the same, the name-uniqueness check is skipped. The target department can then end up with two hosts of the same name. Moving a host into a department that already has a host of that name should be refused with the usual "already exists" error.

The CheckHostName rule returns early on update whenever newEntity.HostName equals oldEntity.HostName. That assumes an unchanged name can't collide. But uniqueness is per department, so a host whose DeptId changes but whose name does not escapes the check, even when the new department already has a host with that name. The fix is to skip the check only when the name and the department are both unchanged, and to update the comment to match. I'd rather widen this one condition than add a separate move rule. The lookup later in the rule probably already works per department and already excludes the host's own Id, though I should confirm that.

The regression test should build the real case. Put a host named "host-<tag>" in one department. Put a second host with the same name in a freshly added other department. Then call Check with a copy of the second host that is moved into the first department and keeps its Id. The test asserts the exception message contains "already exists".